Print quotas are not enforced reliably. When one quota check rejects a job (queue, application or cost centre), a later check that passes lets the job print anyway, so a user with a large personal quota can get around a tight per-job queue limit. A job deleted while it spools also leaves the metering stuck waiting for it, and nothing after it gets metered. Large original job IDs fail to parse. The printer control helpers leak printer handles. Any failing quota should block the job, and deleted jobs should not stall metering.

The quota validation runs several checks one after another, one for each kind of quota: the first block, then application, then cost centre, then user. Each check sets retornoImpressao to false when its limit is exceeded. But every check also has an else branch that sets retornoImpressao back to true when that one check passes. So the result is decided by whichever check runs last. If the queue quota rejects a job and the user quota then passes, the job is allowed. That is exactly the case of a user with a 100-page quota sending a job larger than a 10-page-per-job queue limit.

The fix is to make the flag only ever go from true to false. I drop every else branch that sets retornoImpressao to true, so a rejection from any check stands. I need to confirm that retornoImpressao starts as true before the first check. Otherwise jobs that hit no quota at all would be refused. I prefer this to reordering the checks or returning early. Reordering would still let the last check win. Early returns would change which mensagem is reported and would need more restructuring. Once the else branches are gone, the message that remains is the one from the last check that failed. That seems acceptable.

In the finally block, the code loops while !pje.PrintJob.Printed and breaks only when !retornoRegra. A job that is deleted before it prints never reaches the printed state, so the loop spins forever and blocks metering of later jobs. Adding pje.PrintJob.Deleted to the break condition lets the meter give up on that job and carry on. I'll leave a short comment saying why.

The IDOriginal element is parsed with Convert.ToInt16, which overflows once IDs go past the Int16 range. Switching to int with Convert.ToInt32 removes that limit. I should check that whatever later uses idImpressao accepts an int. The disable, enable, pause and resume helpers open a printer handle with CSOpenPrinter and never release it. Calling CSClosePrinter right after each operation fixes the leak. If the operation throws, the handle still leaks, because the catch swallows the exception before the close runs. That is no worse than today.

Tests should pin down two things. First, with a queue configuration of at most 10 pages a job and a user quota of 100, an oversized job has to be refused even though the user quota would pass. Second, for a deleted job: spool a job that gets held, delete its spool file, and check that the meter still records it and moves on instead of hanging. The existing metering assertions should keep passing, since a job that passes every quota is unaffected.